Two problems with the updaters' DoUpdate. First, once an update is cancelled with CancelUpdate, the same UpdateChecker never updates again: every later DoUpdate call keeps acting cancelled, so users must restart the app to retry. This affects both the AutoUpdater and HUpdate checkers. Second, HUpdate only reports progress after each file has finished, so large downloads look frozen. A cancelled run should leave the checker ready for a normal update next time. HUpdate should report progress while each file is still downloading. The tests should cover both behaviours.

Both checkers' DoUpdate clear cancelPreDownload at the start but never clear cancelUpdate. Once CancelUpdate has been called, the flag stays set for the life of that UpdateChecker, and every later run stops early and returns false. The fix is to reset cancelUpdate beside cancelPreDownload at the top of DoUpdate in both AutoUpdater and HUpdate. A cancel requested during a run still applies to that run only. I don't want callers to have to build a new checker after each cancel, because the app probably holds on to a single instance.

In HUpdate, wc.DownloadFile blocks until the file is on disk, so the WebClient's progress events never reach us while a file downloads. I plan to switch to DownloadFileAsync and then wait, sleeping in short steps, until needDownload turns true. The failed/failException check after the wait stays as it is. I still need to confirm that the completion handler sets needDownload and failed for every file, and that needDownload is reset before each download. If it isn't, the second file won't wait at all. I'm keeping this close to the existing loop instead of restructuring the whole method around callbacks, so the cancellation checks and the cleanup of temp files keep their present order.

WebClient's async events probably post back through whatever SynchronizationContext the calling thread has. A thread that sits in the wait loop while owning such a context would never receive its own completion event and would hang. In the app, DoUpdate probably already runs on a worker thread, and the tests should behave the same way. So every HUpdate call in the tests goes through Task.Run(...).Result. That includes the Update helper, the new cancellation test and the existing CancelPreDownload test. The progress callback can now be invoked from pool threads, so the test locks the list before adding to it.

Progress values change for HUpdate. With two files, each file's share is reported once while it downloads and again when it completes. The two-file test should expect 50, 50, 100, 100 for HUpdate and keep 50, 100 for AutoUpdater. If the real download produced more intermediate events, that exact assertion would show it. I'll check that the test server's responses keep it at one event per file.

A new theory, run for both updaters, should pin down the reset. It installs "old a" and publishes "new a", then calls DoUpdate with a status callback that calls CancelUpdate. The call must return false and leave "old a" in place. It then calls DoUpdate again on the same checker instance with a harmless callback. This call must return true and leave "new a". Because the instance is the same, the test fails if cancelUpdate survives between runs. The CancelPreDownload test should still show that only files/a.txt was requested and that b.txt was never written.